Several public identifiers in the enum-helper and create-model code are misspelled: the SMM and EMM currency map helpers read "Curreny", the document-type map reads "Genera", and the carrier-driver model class reads "tasaiyici". The typos make the helpers hard to find by search and easy to mistype at call sites, and the class name does not match the `tasiyicilar` class or the `tasiyici_soforleri` property beside it. The names should be spelled correctly, and every caller should keep building and behaving exactly as it does now.

The EDM integrator converts SMM and EMM headers into documents. For the currency, it calls `StatusEnumHelper.EDMCurrenyMapSMM` with `TOTAL_NET_REVENUE.currencyID` and `EDMCurrenyMapEMM` with `PAYABLE_AMOUNT.currencyID`. Those helper names have a dropped letter. So does `GeneraDocumentTypeMap`, which a service calls with the `ProfileID` field, while the model class `tasaiyici_soforler` has an extra letter. Nothing is wrong at runtime. The problem is naming only, and it hurts discoverability and consistency.

I'm renaming in place, with no obsolete aliases under the old names. These helpers are static members of `StatusEnumHelper`, so any caller breaks at compile time, which surfaces every use for me. The create-model class is the exception. It is likely bound from JSON, but the property name `tasiyici_soforleri` stays the same, so the wire shape should not change. Serializers normally key on property names, not the element class name. I still need to check that nothing reflects on the class name. The method bodies stay as they are. That includes the comments noting that the SMM and EMM maps duplicate the invoice map because the generated enum types are distinct, and that EMM defaults unmapped values to Turkish lira.

The other step is a project-wide search for each old spelling. In this file, the SMM and EMM header mappings each call the currency maps once. The service calls `GeneraDocumentTypeMap` once. Any other references, including tests or other integrators, have to move too. A test should fix the existing behavior under the new names. `EDMCurrencyMapSMM` and `EDMCurrencyMapEMM` should return the same `DovizCinsiLk` for TRY and for a foreign currency. `GeneralDocumentTypeMap` should still return `Tanimsiz` for profiles outside its three mapped ones.